Sharing from the level-complete dialog can pay out the Facebook share coins more than once. At level 11 and above, every share adds the configured coins, even when the player cancels the share dialog. The reward should be given only for a share that actually completes, and only once, the same way the TrainSelection share is meant to work.

The share callback in `FBMainMenu` has three branches. On TrainSelection with a non-zero `isFBShareCoinsGive`, coins go out only while `LevelEnabler.SharedDone` is false. The `iCurrentLevel >= 11` branch adds `isFBShareCoinsGive` to the stored total on every callback and never checks `response.Cancelled` or `SharedDone`. So two shares pay twice, and a cancelled share still pays. The TrainSelection branch also ignores `Cancelled`, so a cancelled share there can probably still claim the reward.

I'll add `!response.Cancelled` to both reward conditions. The level-11 branch will also require `!LevelEnabler.SharedDone` and set it before crediting coins, so it shares the once-only flag with TrainSelection. A counter just for that branch would be an option, but reusing the flag keeps one rule for both places. The last branch becomes a plain `else`. It now takes cancelled shares and repeat shares as well as the low-level and zero-coin cases, and its own `!response.Cancelled` check keeps cancelled shares out of its success path. A test should share twice and check the coin total: Level1 at level 11 pays 50 once, cancelled shares on Level1 and TrainSelection pay 0, and TrainSelection pays 50 once.